In the comic book, tapping a chapter button past the last available chapter (one labelled "Coming Soon") does nothing visible, yet it still moves the book's current chapter. A later previous or next tap then jumps from the wrong place. Tapping a coming-soon button should leave the book on the chapter already on display.

Each chapter button handler in m_ComicBook first checks kDef.iFameExp against its unlock_num entry. It then writes its number into iComic_index and only afterwards checks that index against iComic_max / 2 before calling SetComicBook. When the button lies past the last chapter, the page is not redrawn, but iComic_index already holds the out-of-range number. Previous and next navigation probably work from iComic_index, so they move relative to a chapter that never opened. The fix is to compare the button's own number against iComic_max / 2 and assign iComic_index only inside that branch. This is done in every handler, since they are all copies of the same pattern. Resetting or clamping the index afterwards would only hide the problem. The unlock check stays as it is.

The test needs a short book. I set iComic_max to 6 on the m_ComicBook component, which gives three chapters, and raise iFameExp enough to unlock the buttons. I open the book, tap chapter 2 and check that main_comic_1 shows comic_03. I confirm that btn_tap_05 reads "Coming\nSoon" and tap it, and the page must still show comic_03. Then btn_previous must land on comic_01, which proves the index stayed on chapter 2.